The UI tests for the reports window only confirm that a report button runs without error. There is no way to check what the generated PDF actually contains. Tests need to read the text of the last PDF the program wrote, or of a PDF at a given path, so they can assert that the right companies, accounts and amounts appear.

The Ui test module already has helpers for driving windows: starting a thread and letting queued messages run with Attendi. Nothing in it lets a test look inside a PDF. The program records the path of the PDF it wrote last in UltimoPDF, which is relative to the working folder. I will add a helper that takes an optional path and falls back to UltimoPDF when none is given. It turns backslashes in the path into forward slashes and then combines it with Environment.CurrentDirectory. It then runs pdftotext with -layout, writing to standard output. It reads the whole redirected output before calling WaitForExit, because waiting first could deadlock if the output fills the pipe buffer. -layout keeps columns aligned, so amounts stay on the same line as their account codes.

Running the external tool avoids adding a PDF library to the test project. The cost is that pdftotext must be on the PATH of any machine that runs the tests, and that still needs checking. If UltimoPDF is Nothing and no path is passed, the call fails, which is acceptable in a test. The new report tests for REP-01 to REP-28 will probably call this helper after each button and assert on substrings such as company names and totals.